Each self-service dialog (increase volume size, reboot, rebuild, workspace info, change compute type, switch running mode) declares its own copies of the same error-display methods. Each presenter also repeats the same logic for sending a broker request and reporting a failure. I want that behaviour defined once, so the dialogs stay consistent and new ones are cheap to add.

Today IIncreaseVolumeSizePresenterOutput extends IPresenterOutputBase and declares ShowErrorWithoutRetry and ShowErrorWithRetry itself. The reboot, rebuild, workspace-info, compute-type and running-mode output interfaces declare exactly the same pair. IncreaseVolumeSizePresenter's BeginUseCase calls SelfServiceInteractor.RunAsync and gets back an error string. It returns early if IsDisposed, and otherwise shows the error with ShowErrorWithoutRetry. That pattern is probably duplicated in the other presenters. I could leave the interfaces alone and only share a helper. But a shared presenter base needs an output type it can call ShowErrorWithoutRetry on, so the two error methods have to move into a common self-service output interface that every dialog's output extends.

For this file that means switching the base to ISelfServicePresenterOutput, dropping the two duplicated declarations and dropping the now-unused Infrastructure using. SetMaximumUserVolumeSizeUi and CloseDialog stay. Every view implementing these outputs still needs a look, though signatures are unchanged so they should compile. Tests should check that a failed request shows the mapped message only while the dialog is open, and nothing after disposal.